Some local variable names in the result-persistence and device messaging code are misleading or misspelled: "mainsEnvironment" and "fsMessage" do not say what the variables hold. They should be renamed to match their contents so the code is easier to read and maintain. Behaviour must stay exactly the same.

When the repository builds content values for a result, it serializes result.MainEnvironment into a local called mainsEnvironment. If serialization throws, the local falls back to string.Empty, and the value is stored under ResultContract.MAIN_TEST_INFORMATION. The stray "s" reads like a typo and does not match the property it mirrors, or the remoteEnvironment local beside it. I rename it to mainEnvironment. In the device message handler, fsMessage holds a deserialized MainRemoteMessage that is passed to HandleMainRemoteMessageFromRemote. What "fs" stands for is unclear, so mainRemoteMessage is the clearer name.

This is a pure rename of locals. I am not renaming fields, columns or contract constants such as MAIN_TEST_INFORMATION, because that could touch stored data or other callers. Nothing else needs to change, since these names are local to their methods. No new test logic is needed. The existing tests should still show the environment round-tripping, with an environment that fails to serialize coming back null, and "engine" messages still going to the main-remote handler.